The code that clears peaks from all detectors of a sample no longer builds against the current Sample, Calculations and Standards types. It still uses an older enum for how a sample's calculations are used and an older name for the standards mode, and it imports a namespace the ChromManager code no longer needs. For standard samples, removing peaks must still pause and then restore the standard level form and calibration-curve updates, and rebuild the curves once for LCGC or GPC standards. The wanted outcome is that this file compiles and keeps that behaviour.

The peak-removal routine waits on tobeExclusivelyUsed. Then it checks sample.calculations_usage against Sample.enum_Calculations_Usage.StandardCurve and sequence.standards.usage against Standards.enum_Usage.IS. For a standard sample it turns off sequence.enabled_UpdateControls_StdLevelList_Form. For each DetectorData it turns enabled_UpdateStandardCurve off around RemoveAllPeaks. Afterwards it either rebuilds the referenced curves through peakList.UpdateAllStandardCurve_Referenced or calls UpdateStandardCurve_GPC. After the loop it turns the form updates back on and clears the caliCurveList once, through the LCGC or the GPC variant.

These names are stale. The related files now compare sample.calculations_usage with Calculations.enum_Usage.Standard and Unknown, and standards.usage with Standards.enum_Usage.LCGC and GPC. The old Standard_For_Calibration, ExternalStd and QualitativeAnalysis checks all become LCGC in those files. So the non-GPC branch here should test LCGC, and the standard-sample test should use Calculations.enum_Usage.Standard. The using ChromDLL line is probably a leftover. I'll drop it and check that nothing else in the file still resolves through that namespace.

I could add compatibility aliases for the old enum members instead. But the other files already move to the new names directly, and keeping two vocabularies would hide future mismatches. I'll keep the structure exactly as it is: the same pause and resume order, one curve rebuild per detector inside the loop, and one caliCurveList clear after the loop. Only the identifiers change.

There are a few edge cases. A sample whose usage is Unknown must skip every standard-curve step, as before. A standards mode that is neither LCGC nor GPC falls through both else-if branches and rebuilds nothing. This is unchanged, but I still need to check which other values the enum has. enabled_UpdateStandardCurve must come back to true even though RemoveAllPeaks runs between the two assignments. A test should remove peaks from a standard sample under LCGC and under GPC. It should check that the matching curve update runs once and that enabled_UpdateStandardCurve and enabled_UpdateControls_StdLevelList_Form both end up true. It should also check that an Unknown sample leaves the curves untouched. Other callers of the old enum names elsewhere still need a search.